The corner-gradient helper's parameter names don't match how it uses them. A caller has to pass colours in an odd order, and a comment is needed just to explain it. The names should mean what they say, and every puzzle's gradient must look exactly as it does now.

Today `ColorChildrenWithinRect` blends `cTopLeft` with `cTopRight` down the left edge and `cBottomLeft` with `cBottomRight` down the right edge, then blends across x. So `cTopRight` really acts as bottom left and `cBottomLeft` as top right. The layout code works around this by passing `colors[0..3]` in order. Its comment maps the 2nd to 5th arguments to top left, top right, bottom right and bottom left. That is correct but fragile: anyone trusting the parameter names gets a mirrored gradient.

I'll make the body honest rather than rename the parameters. The left edge becomes `cTopLeft`→`cBottomLeft`, the right edge `cTopRight`→`cBottomRight`. The caller then passes `colors[0], colors[3], colors[2], colors[1]`, since the parameter order is area, top left, bottom left, bottom right, top right. The comment shrinks to the clockwise meaning of `ColorPoints`.

The effective corners are the same before and after, and the later corner-tile snapping is untouched. Any other callers of `ColorChildrenWithinRect` probably need the same swap and still need a look. A test should pin all four corner tiles and one interior tile for a puzzle with four distinct colours.